The Excel export helper in DorraNia.Common is cluttered with explicit (object) casts on nearly every COM call. Examples are the Missing.Value argument to Workbooks.Add, the sheet index passed to Worksheets, both set_Value arguments, and the file name passed to SaveAs. Almost all of these casts add nothing, and they make a simple header-and-rows export hard to read and review. The same noise appears in the other Excel helpers and the lending grid code. Remove it so the code reads naturally. The workbook it produces, its cell text, borders, alignment and save format must stay exactly as they are now.

The export routine creates an Excel.Application, adds a workbook and takes the first worksheet. It writes a bordered, centered header for each visible column of dgGrid. It then writes every cell as a leading apostrophe plus the value's text, so registration and phone numbers keep their leading zeros, and saves with xlWorkbookNormal. Most calls wrap their arguments in (object) casts: Missing.Value, the index 1, the header text, the concatenated cell string and FileName. Since those parameters are object-typed and C# already converts implicitly, the casts do nothing except hide the intent.

I'm dropping the casts and changing nothing else. The one place a cast could matter is the Worksheets indexer. Passing the int 1 there boxes to the same object the explicit cast produced, so the same COM call happens. The concatenated cell string no longer needs its outer parentheses, because they were only there to apply the cast to the whole concatenation. The apostrophe prefix and the null check on value must stay exactly as they are. I'm not touching the range handling, the Missing.Value arguments to get_Range, the cleanup sequence, or the (Excel._Worksheet) casts on the indexer result, which is still typed object.

The same cleanup belongs in the multi-table DataSet exporter, whose Worksheets and Cells indexers also take plain ints. It also belongs in the book import that reads Worksheets[1] and in the lending form's combo and grid assignments. There, strings assigned to Value and to Items.Add are implicitly object anyway. A useful check is to export a small grid that has a hidden column and a value with leading zeros. Then compare the saved file against one from the current code: the header texts, the apostrophe-prefixed cells, the skipped hidden column and the file format should all be identical.